The season outlook screen's position labels (GK, DF, MF, FW) do not reliably show the player count. The colour tags and the label text are passed to the number formatter as a pattern, so the digits in the colour codes can be treated as placeholders. Each label should always show its colour markup unchanged, followed by the plain count.

Right now each label is built by calling ToString on the integer count with a string like "[FF9600]GK[FFFFFF] 0". That string is read as a custom numeric format, not as a template. Every '0' in it is a digit placeholder, and that includes the zeros inside the hex colour codes such as FF9600 and E10000. A small count probably happens to render correctly, because the placeholders fill with leading zeros. A count with more digits than the format has placeholders pushes its extra digits into the first zero, which sits inside the colour code and breaks the tag. A negative value would put the sign in front of the whole string. The result depends on how the formatter parses the markup, which is fragile.

I'll switch to string.Format with a single {0} slot after the label text. That keeps the markup literal and appends the count exactly once. I'm leaving the existing assignments of counts to labels and the later iExistCount logic as they are. A test should check that each label's text matches the expected string exactly for counts of 0, single-digit and multi-digit values, with the colour codes intact.